The sieve code is hard to read and review. Temporaries are named tmp, etmplColor, det, det2, det3 and pagevw. A variable called colorHex actually holds an ARGB integer string. The map page name is built with a swapped-argument format string that hides what it produces, and the text-table layout is padded with stray blank lines. I want this tidied so the intent is obvious at a glance and consistent with the cleanup happening in the other sieve files. Exported sieve files, the "Map_" page, its details and the table must come out exactly as before.

Today the sieve import loop strips quotes from each line into a throwaway tmp before adding it to the collection. The export loop builds each row in a StringBuilder also called tmp. It converts the hex color through SieveHelper.FromHex(...).ToArgb() into a variable named etmplColor, which is unclear. It then writes the base color line from a variable named colorHex, even though matColor.ToArgb().ToString() is a decimal ARGB value and not hex. The names actively mislead, so I'll rename them to line, color and baseColor, and drop the redundant parentheses around the expressions. Folding the import's tmp into the Add call changes nothing.

While in the import loop, I notice line.Trim() discards its result, so it does nothing. That deserves its own look. I'm not changing behaviour in a naming pass, and this cleanup leaves it as it is.

In the map page code, the lookup lambda tests v is RhinoPageView and then casts again. A type pattern, v is RhinoPageView page && page.PageName == ..., says the same thing once. It behaves identically for null and for non-page views, because the pattern simply fails. The creation path uses string.Format("{1}_{0}", number, "Map"). With the arguments swapped like that, a reader has to work out that it yields "Map_" plus the number. Writing it as the same concatenation the lookup uses makes it plain that creation and lookup agree on the name. That is the real invariant: the next run finds the existing page instead of adding a duplicate. I'm choosing concatenation over a corrected format string so both sites read identically. GetSieveNumber() is still called at both places, just as before.

The three detail views det, det2 and det3 are matched by DescriptiveTitle containing "Skin", "Perspective" and "Text". I'll name them skinDetail, perspectiveDetail and textDetail so the later blocks are self-explanatory. These are the blocks that lock the projection on Skin and Text, zoom extents and commit. The bodies stay the same, including the order in which the text detail locks its projection before zooming. In the header and row text-table layout I'll only collapse the runs of empty lines between the CreateTextEntity calls and the pl.OriginX += 6 steps. Every offset, string and the 8/10 height stay put.

This fits the wider sieve cleanup going on alongside it. Elsewhere, local variables become tableRow, sourceRow and carats, and discards replace unused out variables. An unused System.Drawing import and a Color column are dropped, and a using for MitaRex.Helpers shortens the HatchHelper calls. I'll keep the same style here. Nothing outside this file depends on local variable names, so no callers need touching. It compiles with a C# version that supports type patterns, which the sibling files already use.

Since the intent is zero behaviour change, a test should pin observable output. Exporting a sieve should give byte-identical files. That covers quoting, the semicolon separators, invariant-culture diameter, carats and price, the ARGB color per row, and the trailing "[basecolor]" line. Generating the map should create a page named "Map_" followed by the sieve number, with Skin, Perspective and Text details. Running it a second time should reuse that page and its details rather than add new ones. The text entities should keep the same positions and content.